The notification that tells a repeat definition, or a property, that its default values have changed goes by the opaque name `Bx`. Callers cannot tell what it does. It should carry a name that states its purpose, so the notification paths for defaults are readable and maintainable. Behaviour must not change.

In this file, `SetValueFor` updates or removes an entry in `values` and then always calls `rgDef.Bx()`. The existing comment says that even removing a key that was not present triggers it. The unit-change callback also calls `Bx` on the property itself, on top of the call `SetValueFor` makes. Elsewhere, `SetIntegerValue` and the default-tuple collection's `InsertItem` and `RemoveItem` call `Bx` on the repeat definition. Every one of these sites means "defaults changed", so a rename to `NotifyDefaultsChanged` fits. It sits naturally beside the existing `NotifyValueChanged`.

I'm only renaming: the call sites stay where they are and fire under the same conditions. The declaration, and any other callers or overrides on both the repeat-definition and property types, have to change together. I still need to search the project for those. The comments here that say "Bx" need updating too. No new behaviour needs a test, but existing tests should still see exactly one notification per change, two on a unit change.